The scene manager breaks when its cached state and the live menu don't match. If the text cache holds more entries than the menu has text fields, or a stored control refers to a button that no longer exists, menu handling indexes out of range. It should resync the text cache to the menu, skip missing controls, and keep working.

When the menu is set up, `verify` is `menu.text.Length - textState.Count`, and the loop only appends empty strings while `verify` is positive. A longer cache stays longer, so the repopulate loop goes past `menu.text`. I'll trim with `RemoveRange(menu.text.Length, -verify)` when `verify` is negative, so the cache ends up exactly the length of the menu's text fields. In the per-frame update, the text loop runs to `textState.Count` and reads `menu.text[i]`. I'm also bounding it by `menu.text.Length`, which guards against the cache drifting later, not just at setup. `FindControl` returns -1 when a button is gone, and that value goes straight into `menu.buttons[controlIndex]`. I could drop the dead control from `controls`, but skipping it with `continue` is simpler and doesn't change the list while the loop walks it.

The test should start in a menu with extra entries in `textState` and a control with no matching button, placed first in `controls`. It then clicks a real button and checks that the effect still happens, for example that SFX gets muted.